DM_SuppressERC reports ERC suppression whenever a NoErc directive has a null, empty or blank connection-pair string. That means nearly any NoErc directive counts as suppressing. It should report true only when a directive actually names connection pairs, or has error kinds to suppress, or has suppress-all set.

DM_SuppressERC loops over directives and returns true at the first NoErc where the error-kind set returned by GetErrorKindSetToSuppress is non-empty, GetSuppressAll is set, or string.IsNullOrWhiteSpace on GetConnectionPairsToSuppress is true. The last test is backwards. A directive with no connection pairs, which is probably the common case, satisfies it. So any NoErc with empty pairs makes the method return true even when it suppresses nothing. A directive that does list pairs only counts if one of the other two conditions holds.

The fix is to negate that single test so that a non-blank pair string counts. The doc comment says "null, empty or only whitespace" and has to become "not null, empty or only whitespace" to match. I keep the other two conditions as they are. Tests should cover these cases. A NoErc with an empty error-kind set, suppress-all false and null, empty or whitespace pairs should give false. The same directive with a real pair string should give true. Either other condition on its own should still give true.